The level tests treat the jelly bonus as doing nothing when a flying pig that carries it is tapped: they expect the pig simply to keep flying. That no longer matches the game. A tapped pig should turn to jelly, bounce, burst jelly where it lands hard, and become a normal pig again once it is at rest. Levels 1-11 to 1-13 (fan, rotater, jelly and reset bonus) also have no end-to-end coverage. The tests should pin down the real jelly behaviour and play through those three levels, so regressions there get caught.

The bonus test for a tapped pig goes through ice, jelly and boletus. For each one it builds a level with the pig at (100, 700) and the bonus at (100, 550), lets the pig fall through the bonus, taps it, and checks the resulting state. Jelly is paired with E_STATE.FLY, and the comment says jelly has no use on a tap. That was a placeholder, and it now asserts the wrong thing: the expected outcome is E_STATE.JELLY. So the table entry and the comment both need to change.

Checking the state right after the tap is not enough for jelly, because the state is only the visible part. The jelly pig has to feel different, so I assert that its collider's material is the very physic material of the jumped-pig resource (ResConfig.JUMPED_PIG_MATERIAL_NAME). I compare with Assert.Same and not by name, because the collider should share the material the resource manager hands out. A hard landing should then emit an effect, so I wait up to 60 frames until one of the level's EFFECT objects reports an effectType of "JELLY_UP". The field is private, so I read it through the existing peek helper and compare its string form. That keeps the test free of the effect enum's type.

The pig must also come back from being jelly. Otherwise it cannot be launched again, and the material leak would quietly spoil later shots. So I wait until the state is IDLE, then assert that the collider is back on "pig_mat.material", again by reference. I put this in its own jelly branch before the existing boletus-only continue, so the ice case and the boletus follow-up are untouched.

The second need is coverage of levels 1-11 to 1-13, which bring in the fan, the rotater, the jelly and the reset bonus together. I don't want to hand-build these; a recorded play script run through GameRun gives a true end-to-end check. After 1370 frames getLastLevel should be 10, the index for 1-11. The first joint of the FAN type should report isActionDo, and 30 frames later the pig should have a horizontal velocity above 100, which shows the fan really pushes it. For 1-12 the rotater must not be working at first and must be working 20 frames later, so the lever is what starts it. For 1-13 I check the JELLY state after the tap, then that the current bonus is RESETOR and that bonusesGui is not showed. Finally I let it run out and check that levels 10 to 12 each have a 1 as the first saved value on disk.

The frame offsets in the long test are tied to the script. They have to be read off a real playthrough, not guessed, and the script file has to exist next to the others that the script helper loads. The risk is that the timings are brittle. Asserting on transitions, such as the rotater being off and then on, makes them less fragile than asserting exact positions would.

No game code should need to change for this. Still, I want to confirm that the jelly state really swaps the collider material and restores it when the pig reaches idle. If it keeps the jumped-pig material, the final Assert.Same in the bonus test is exactly the check that should fail.